When a DataGridView is exported to Excel, cells whose text looks like digits/digits (for example "3/12") are meant to be written as dates. Right now they are not stored as date values with the date format. These cells should be written as real dates.

In both export paths, a regex checks the cell text for digits/digits and then calls setValue with the type string "Date", passing dateStyle and the cell. setValue probably switches on type names the way .NET reports them, such as the result of Type.ToString(), so "System.DateTime" matches and the bare "Date" does not. The literal then probably falls through to a default branch that writes plain text, and the date conversion never runs. I still need to confirm this by reading setValue's cases.

The fix is to pass "System.DateTime" at both call sites: the one using style12 and the one using style10. I am not adding a "Date" alias inside setValue, because that would add a second name for the same type. A test should export a cell holding "3/12" and check that it comes out as a numeric date cell with dateStyle. It should also check that text without a slash is still written as a plain string.